The data row methods store the result of ensureDataRowIsValid in a temporary boolean and test it on the next line. That adds noise and is handled differently from file to file. The check should be written inline, the same way throughout the codebase, with no change in behaviour.

In this file, BuildDialogActionCriterionFromDataRow and PopulateDataRow each call ensureDataRowIsValid. They keep the result in a local called ensuredDataRowIsValid, which is used only in the following if. When the check fails, they assert and then return null or return. The local adds nothing. Its name also differs from the ones other classes use for the same pattern, such as ok, isValid, validDataRow and result. I am cleaning up all of them together so the pattern reads the same everywhere.

Putting the call directly inside the condition keeps the evaluation order, the single call and the assert-then-return path. Nothing changes in behaviour, so no new test is needed. I keep the negation style each file already uses rather than also normalising ! against == false. That keeps the edit mechanical. Whether ensureDataRowIsValid can ever return false here still needs a look. Some of the related helpers appear to only assert and always return true. I am not changing that in this pass.